The operation-check service in this file repeats raw literals in its CANopen handling. The protocol GUID appears in three switch cases with only a trailing "// COPEN" comment to explain it. The SDO transfer type "segment" and the default node id "1" are also written inline. On top of that, there are casts the compiler does not need, and some local names (iLFT, m_myID) say nothing or look like fields. I want the file tidied so these values are named once and the code reads clearly. Behaviour must stay exactly the same: same protocol match, same SDO arguments, same default node id.

Today the file tells CANopen apart by comparing strCurrentProtocol against the literal "5acf9421-8950-4d76-845d-0dba019a4944". That literal appears in three switch statements: the read path that issues CAN_SDO_UPLOAD, the connection setup that calls ProtocolsManager.Connect, and the write path that issues CAN_SDO_DOWNLOAD. Each copy has a "// COPEN" comment next to it. The upload and download calls both pass "segment" as the transfer type. The node id falls back to "1" in two separate places: Byte.Parse("1") before Connect, and submitterId = "1" before the download. If any of these ever needs to change, someone has to find every copy, and a single typo in one GUID case would make that branch silently never match.

I plan to add three private constants in this class: CANOPEN_ID, TRANSFERT_TYPE and DEFAULT_NODE_ID. Their values must be exactly the existing literals. The class already has TIME_OUT, which is referenced both bare and as CheckOperationAllowed.TIME_OUT, so these follow the same pattern. They have to be real const strings and not static readonly fields, because a C# case label only accepts a compile-time constant. I still need to look at where the existing constants are declared and put the new ones alongside them. I am keeping the spelling TRANSFERT_TYPE. Byte.Parse(DEFAULT_NODE_ID) still parses at run time, just as before, so the connection setup behaves the same.

Next, the redundant casts. The constructor passes (IServiceOwner)serviceOwner to the base constructor. Dropping that cast only compiles if IDeviceBrick converts implicitly to IServiceOwner, which probably means it derives from it. I will let the compiler confirm that rather than assume it. The two GetAttribute calls on ExtraDataParametersManager are cast to IAttribute. The download result is cast to object[] and then only checked against null. In the read path, res is already assigned from ExecuteCommunicationService without any cast, so that method clearly returns something assignable to object[]. A cast applied just before a null test adds nothing there. For GetAttribute, removing the cast is only right if it already returns IAttribute. If it returns a base type, the explicit cast would be a real narrowing and I would keep it. The compiler settles this case as well.

I also want to rename a few locals. iLFT becomes readValue. The m_myID array becomes userConnectionInfo, because the m_ prefix suggests a field and it is really a local holding the user connection info. I will leave l_myID alone so the change stays small. The comments already in the code stay true afterwards. That includes the byte-pair reversal, the "hex string at index 2" note, and the point that download success only means a non-null result.

Edge cases here are all about keeping things equivalent. The constant values have to match the old literals character for character, the GUID especially. Otherwise CANopen devices fall through the switch, the read and write paths return false, and no connection is made. The constructor's cast to SystemDeviceBrick is a different matter: its comment says it throws for other owners, and it must stay as it is. Nothing outside this file refers to these literals, so the new constants can stay private.

Tests should pin down that a device whose current protocol is the CANopen GUID still goes into the CANopen branch in all three methods. With a mocked ProtocolsManager, the tests should check that CAN_SDO_UPLOAD and CAN_SDO_DOWNLOAD still get "segment" in the fourth argument position. They should also check that Connect receives node id 1 when GetUserConnectionInfoAsObjects returns null, an empty array, or an array whose first entry is not a Byte. A last check should confirm that a reply of "3412" still decodes to 0x1234.